The iOS layout code in the views uses throwaway names such as newThickness, myThickness, tempmargins and temp2 for the margin and padding copies it edits. That makes the layout adjustments hard to read. Each one should be named for the element and property it changes, with behaviour unchanged.

On iOS this view copies flexcontainer.Margin into newThickness. It sets Top to AppConstants.FlexMarginNotch when Height exceeds ScreenSizes.iNotch, and otherwise to AppConstants.FlexMarginiPhone. In the notch branch it also copies floatingnav.Margin into myThickness and sets its Bottom to AppConstants.NavMarginNotch. Thickness is a struct, so the copy-modify-assign pattern is required and has to stay. The only problem is that the names say nothing about which element each copy belongs to. I'll rename them to containermargin and navmargin and leave the assignments and branches exactly as they are.

A sibling view does the same flexcontainer adjustment with a variable called tempmargins, and it has temp, temppad, temp2 and temp3 for the plugicon, congrats and actiontext adjustments. I'll rename those the same way, for example to containermargin, plugiconmargin, congratspadding, congratsmargin and actiontextmargin, so both views read alike. The single-letter BackgroundStation local there gets a full name too. Nothing observable changes. A quick check that margins on notch and non-notch iPhones match the current values is enough.